The order history page fails on a purchase that has no term, for example cached history from local storage where the term is missing. It should render the purchase with its meal plan name and no term suffix, then show the term once fresh data arrives.

The history component hides the term span when `action?.Term` is null, but it still reads `action?.Term.TermName` into the span's content. The `?.` covers only a null action, not a null term, so the hidden span throws before it ever renders. The terms list has the same problem: it selects `x.Term.TermName` across every action. Both spots need `Term?.TermName`. I keep the `hidden` attribute approach rather than leaving the span out entirely, because the markup structure then stays the same. A null name can end up in `terms`, which is probably harmless, but the filter that uses it still needs a look.

For the test, I seed localStorage with history whose first item has a null `Term`. I gate only the PurchasedPlans request, so the cached render is observable on its own. That means `Gate` needs an optional path filter. The test asserts that the meal plan name shows without "(Spring 2027)" and that the term appears after the gate opens.